Two problems in the automation managers need fixing. When no workflow IDs are passed in, the status-reset step builds an UPDATE with an empty "not in ()" list, which is invalid SQL, so the reset fails. In that case every non-preactive workflow should get statusid 2. Separately, the todo completion percentage divides by all todos, including optional (excluded) ones, so a workflow whose required todos are all done never reaches 100%. Progress should reflect only the non-optional todos.

In the workflow status reset, the query is built by concatenating workIdsString into "workflowid not in (...)" every time. When workflowsids is empty, this produces "not in ()", which the database rejects, so the statusid=2 update never runs. If there are no IDs to exclude, the right behaviour is to update every row with preactive=false. I'll make the exclusion clause conditional on workflowsids.Count > 0 and leave the preactive filter in both forms. The later preactive=true update stays unchanged. This is a narrow fix that keeps the string-built style of the existing code.

For the percentage, I need a second counter. The loop already reads currRow.Exclude into ifOptional. I'll increment a requiredTodos decimal whenever ifOptional is false and divide totalTodos by that instead of rowList.Result.Count. The zero guard moves to requiredTodos, so a list of only optional todos gives 0 rather than a division error. One point needs checking: whether totalTodos is ever incremented for optional rows. If it is, the percentage could exceed 100, and that increment should probably also depend on !ifOptional.

Tests should cover an empty workflowsids list, where the update should succeed and touch all non-preactive rows. They should also cover a mix of optional and required todos with all required ones completed, which should give 100. Finally, an all-optional list should give 0 without throwing.